The cash dataset has typed tables for the cash header, the cash lines, their sub-lines and the coin breakdown. It has nothing for the per-line totals of a cash count. Each of those records gives the amount counted for one payment method in one shift, and is keyed by terminal, date and line. The cash-closing screen needs to load and edit these records next to the other cash tables, and to reach them through the same strongly typed access. I want that data to be part of the dataset so that a closing can carry its cash-count lines along with the rest.

The typed dataset today declares four tables, among them Caja_Lineas, Caja_SubLineas and Caja_DesgloseMoneda. Each has the same pieces: a private field, a browsable-false property exposing it, an entry in InitVars that rebinds the field by table name, creation and registration in InitClass, a row-change delegate, and a nested DataTable, Row and RowChangeEvent class. The cash-closing maintenance class links line tables by index through EnlaceLineas. Its new constructor wants a fourth flag for cash-count lines and passes Ds.Caja_LineasArqueo as link 4. That table does not exist in the dataset yet, so the data needs a home here.

I'll add Caja_LineasArqueo by following the shape of the existing tables exactly rather than building a loose DataTable at runtime inside the screen. A loose table would not survive dataset cloning or schema serialization in the same way. It would also give the screen untyped access where every other table is typed. Keeping the generated pattern means Clone and CreateInstance return the right subtype. It also means InitVars can rebind the column fields after deserialization, and SchemaSerializationMode.IncludeSchema carries the table along like the others.

The columns are Terminal, Fecha, Linea, Turno, FormaPago and Importe. Fecha is typed as Date and the rest as Decimal, matching how the sibling tables type their numeric keys. The key is a unique constraint named Constraint1 on Terminal, Fecha and Linea, marked as primary, and those three columns are non-nullable. This fits the closing class's own note that every line table is keyed by Terminal and Fecha first, as the header is. For Caja_Lineas and Caja_SubLineas the closing code sets PrimaryKey explicitly. For this table the constraint in InitClass already supplies it, so the caller doesn't need to. I won't generate a FindBy method, since nothing calls one yet, and Rows.Find on the key will still work.

Turno, FormaPago and Importe may be null, which is the main edge case. Their typed getters wrap the cast and turn an InvalidCastException into a StrongTypingException that names the column and table, as the sibling rows do. I'm not adding IsNull/SetNull helpers now. Callers that read rows loaded with missing values will need to check the column against DBNull themselves, and that is worth a look in the closing code that sums amounts. The AddCaja_LineasArqueoRow overload takes the six values in column order and assigns them through ItemArray, so the order in InitClass must not drift from it.

Beyond the dataset, the closing class depends on this table. Anything that fills or saves it probably needs its adapter or SQL mapping checked, to be sure the column names match the database table. Table order in the dataset changes only by appending. Existing tables keep their positions, so code that indexes Tables numerically should be unaffected, though a quick search is cheap.

A test should build a new DsCaja and confirm that Caja_LineasArqueo is non-null, named correctly, and has its six columns with the expected types. It should check that the primary key is Terminal, Fecha and Linea. It should add two rows with the same three key values and expect a ConstraintException. It should round-trip the dataset through Clone or XML serialization and confirm the typed property is rebound. Finally, reading Importe on a row where it is DBNull should raise StrongTypingException.